When building a class node in the inheritance searcher fails partway, for example while processing ancestors, the searcher is left in a corrupted state. The class stays on the control stack and a half-built node stays registered. Later lookups then see a phantom node or a false cycle. A failure should leave the searcher's state as it was before.

Right now the constructor pushes cls onto searcher.controlStack. It sets sciClass and registers the node in searcher.myNodes before processing ancestors, so recursive lookups reuse it. It then either calls processAncestors or adds itself to myRoots. Only after that does it call controlStack.removeLast. If hasAncestors or processAncestors throws, removeLast never runs. The stale entry on the stack can probably make a later, unrelated traversal think it hit a cycle. The map also keeps a node whose ancestors were never wired up, and later lookups would silently hand that node back.

I'll wrap the body in a try. The stack pop goes in a finally, so it runs on both paths. A catch removes cls from myNodes and rethrows. I don't want to move the registration later, because the early put is what stops duplicate nodes during recursion. I'm not undoing myRoots, because the add to myRoots is the last step and can't be followed by a failure within this block. A test should make ancestor processing throw. It should then check that the exception propagates, that the class is absent from myNodes, and that controlStack is back to its prior depth.